The tool job tests are unreliable under Mono. Each test works in its own temporary folder and deletes it afterwards. The next time a file dialog opens, it returns to the last folder it used. That folder is gone, so Mono's dialog stops on an error message and the test stalls. The helper that answers dialogs also acts on every open modal window in a single pass, so a message box raised from inside a file dialog can end up closing the wrong window. The tests need to run cleanly and repeatably on Mono. The sample rows also need a filled-in body description.

Right now every `ToolJobTests` instance builds a fresh folder named "tooljob" plus a GUID under the temp path, creates it in the constructor and deletes it in `Dispose`. The file dialog keeps the last folder it was pointed at, because the tick handler sets the name box to a full path inside `dir` before pressing Save or Open. So the next test's dialog starts in a folder that no longer exists. Mono's dialog reacts with an error message rather than falling back quietly, and the test waits there. The simplest fix is a single lasting folder, "ToolJobTests" under the temp path, that is emptied around each test instead of thrown away. Then the remembered folder always exists.

I'll have `Dispose` delete the folder only if it exists and then recreate it. The constructor simply calls `Dispose`. That also clears anything left behind by an earlier run that crashed before cleanup. Restoring `LocalHisPath` and blanking `CurrentXmlName` at construction is harmless, since `oldHis` is captured by the field initializer before the constructor body runs. A shared fixed name would be a problem if tests in this class ran in parallel, but xUnit runs tests within one class one after another, so I accept that.

The second problem is in the timer tick. It loops over every modal, visible form. For each one it records a `MessageForm`'s text or hands the form to `onDialog` and then sets `DialogResult` to OK if it is still modal, or drives a file dialog and moves straight on. When a file dialog raises its own message box, both are modal at once. The loop then acts on the outer dialog as well, and can close it or pass it to `onDialog` while the inner box is still up. I'll handle only the topmost modal form per tick, taking the last matching entry of `Application.OpenForms`, and let later ticks deal with whatever is underneath.

The file-dialog check comes first and returns straight after clicking accept, so a dialog that is closing itself is never also forced to OK. Otherwise a message is recorded, or `onDialog` runs, and the form is closed with OK if it is still modal. If no modal form is open, the tick does nothing.

Separately, the `Row` helper now sets `V_BD` to "年款:2015;", matching the `BA0002` item of 2015 that it already adds. Some tool job probably reads the model year from the body description now, and rows without it would behave differently. I still need to check which code consumes it. The tests should show that save-and-open round trips work across consecutive tests without stalling, and that messages raised inside a dialog are still collected in `messages`.